The launch counter and version check always contact one fixed server address compiled into the program. Moving or mirroring that server means rebuilding and redistributing. The server location should come from the program's configuration file, so it can be changed without a new build.

Right now addExecuteCount posts to a fixed URL ending in CountUp_Execute.php. The version check downloads a fixed URL ending in VersionCheck.txt and splits the response on "##". Both URLs hard-code the same host. The new AppConfiguration helper reads appSettings from the exe's config file. So I build both URLs from GetAppConfig("UpdateServer") plus the file name. I keep one base key instead of one key per endpoint, because both files live on the same server and one setting is simpler to change.

This relies on the configured value ending in a slash, since I concatenate directly. The App.config still needs an UpdateServer entry, probably under appSettings, or the lookup returns null. For addExecuteCount, the existing try already swallows every failure, so a missing key only skips the count. The version check's error handling still needs a look. A test should confirm that both requests go to the configured base and that a missing key does not crash startup.